Pressing Fire1 to drop a bomb from the helicopter is unreliable. In a frame that runs several physics steps, one press can fire more than once. In a frame that runs no physics step, the press can be lost. Each press should fire exactly once, at the next physics step.

Right now the Fire1 check, Input.GetButtonDown("Fire1"), sits in the same method as the ctx.fire handling and the axis-5 fire path. That method is probably FixedUpdate. GetButtonDown is true for the whole rendered frame, so every fixed step in that frame sees it and calls fire(). A frame with no fixed step never sees it. The fix is to read the button in Update, where the one-frame press is always seen exactly once. Update should not fire directly; it sets ctx.fire. The existing ctx.fire branch then fires once at the next fixed step and clears the flag. Reusing that flag avoids a second pending-shot field and keeps firing inside the physics step. If there are several presses before one step, they merge into a single shot, which is acceptable.

The test should hold Fire1 down while running two fixed steps and then Update, and check that no extra rocket appears. After one more fixed step, exactly one new rocket should exist.